The customer import crashes with a null reference error when any imported row has no corporate contact. This happens while phone numbers from duplicate rows are being merged into a customer. Rows without a corporate contact should simply be skipped during that merge, so the import can finish.

The merge step collects phone numbers by filtering `customers` to rows whose `CorporateContact.Name` equals the current customer's, and that have a non-null `PhoneNumber` with a non-empty `Number`. The filter reads `x.CorporateContact.Name` directly. If any row in the collection has a null `CorporateContact`, the predicate throws. It does this even when that row has nothing to do with the current customer. The code already guards `x.PhoneNumber` against null in the same predicate, so guarding `x.CorporateContact` the same way fits. A row with no contact can never be a name match anyway, so excluding it changes no real result.

I am only guarding the rows being filtered. `customer.CorporateContact` on the comparison side is probably non-null at this point, since the code is building a corporate customer, but that assumption is worth checking in the surrounding code. Null-conditional access would also work. Still, an explicit `!= null` check matches the style of the existing predicate. A test should import a batch in which one row lacks a corporate contact and others are exact-name duplicates with phone numbers. It should confirm the import does not throw and that the duplicates' numbers are still merged.